Building the helpdesk category/department/user dictionary never finishes when the cover relations between users contain a cycle, for example two users covering each other. Each user should still get itself plus everyone transitively covered, with cyclic relations tolerated instead of looping forever.

Inside MakeDictionary, the local function GetCoverByUsers starts with a set holding the user. It then recurses into every subordinate listed in hierarchyMap and unions the results. Nothing records which users have already been visited. If 1 covers 2 and 2 covers 1, each call recurses into the other without end, and the process most likely dies with a stack overflow. The comment above the function already states this limitation.

I'll replace the recursion with an explicit stack, seeded with the user. The result set then serves as the visited set: a subordinate is pushed only when result.Add returns true. So every user is expanded at most once, and deep hierarchies no longer use call-stack depth. I could keep the recursion and thread a visited set through it, but the loop is simpler and covers both problems. Because nothing is modified during the loop, iterating hierarchyMap[current] directly is fine, and the defensive copy can go. The output stays the same for acyclic data; only the traversal order differs, and that doesn't matter for a set. Self-cover also works, since the user is already in the set. The comment needs updating. Tests should cover a two-user cycle, a self-loop, and a three-level chain yielding {1, 2, 3}.